In the storage code that saves the current note-taking sequence number, the current harvest sequence number and the map info, the `SaveSettingAsync` calls pass null as the second argument with an explicit string cast. The cast looks redundant and adds noise (and probably a redundant-cast analyzer hint). It should be dropped so the calls read plainly, with exactly the same saved settings and transaction behaviour.

Each of the three `SaveSettingAsync` calls, for "CurrentNoteTakingSequenceNumber", "CurrentHarvestSequenceNumber" and "MapInfo", is wrapped in `WrapInTransaction` with a failure-message callback and passes `(string)null` as the middle argument. A cast like that is usually there to pick one overload over another. If only one overload can take null in that position, the cast does nothing and just makes the calls harder to read. I want to write plain `null` and keep everything else the same, including the transaction wrapping, the setting keys and the error messages.

The risk is overload resolution. Before I remove the cast, I need to look at every `SaveSettingAsync` overload reachable from `GeoMapStorage`, including ones inherited from `SynchronizableDataStorage` and any extension methods. If a second overload takes a different reference type or a nullable type in that slot, a bare `null` makes the call ambiguous, which is a compile error, or it quietly binds to a different method. Generic overloads also matter, because inference on the third argument (a sequence number in two calls, `mapInfo` in the third) could shift the match. The build is the main check. A test should confirm that each of the three settings is still stored under its key with a null second argument and the expected value.